When an upload on the upload page partly fails and the user retries, rows that already uploaded are not recognised as done. A retry should resend only the rows that failed, so that successful segments and items are not created a second time.

In the segment and segment-item uploaders, a row that the service accepts goes through the try block without being flagged. Only failures get marked, and that happens through _MarkAsError. The retry on UploadPage probably decides what to resend from each row's IsSuccessfulResponse. Because that flag is never set, every row looks pending and a retry sends everything again. My fix is to set IsSuccessfulResponse = true on the matching model inside the try, right after the error check has passed. I find the model by Code with Where(...).SingleOrDefault(), the same lookup the catch block already uses. If more than one row matches, this throws, so I still need to confirm that Code is unique within a batch.

The failure path also has to change. In this file, the generic catch calls _MarkAsError without the importModelsWithErrors list. I now pass that list so failed rows are gathered for the retry. The tiered uploader needs the same list passed through its consumers. It also has to mark children that never got queued as errored together with their parent, and count them toward progress. A test should check that a retry after a partial failure sends only the failed rows.